Several private identifiers in the license manager plugins are misspelled: the lazily created Rational and MSC log analyzer fields in the Flexlm plugin end in "Analizer", and a local variable in the BetaLM date parsing is called "totalCulturInfoAnalysis". The typos make the code harder to search and read and look careless next to correctly spelled neighbours. Correct the spellings across the plugins without changing any behaviour, log output or public surface.

In the Flexlm plugin, the two private backing fields _rationalLogActionAnalizer and _mscLogActionAnalizer hold lazily constructed analyzers. The RationalLogActionsAnalyzer and MSCLogActionsAnalyzer properties use the null-coalescing pattern to create them on first access, passing _paramsCache and the PluginLogger instance. The sibling field _flexlmLogActionsAnalyzer is already spelled correctly, so these two stand out. I'm renaming them to _rationalLogActionAnalyzer and _mscLogActionAnalyzer. They are private, so the only references should be the declarations and the property bodies, but I'll search the file to be sure nothing else uses the old names. I'm keeping the singular "Action" in both field names and leaving the types and property names alone. Harmonising those as well would spread the change beyond a spelling fix.

The same cleanup applies in the BetaLM date parsing. In two places, a local called totalCulturInfoAnalysis holds the elapsed CultureInfo check time. It becomes totalCultureInfoAnalysis, and the debug message text stays as it is. Other plugins probably contain similar typos, so a project-wide search for "Analizer" and "Cultur" is worthwhile. Nothing observable changes, so no new test is needed beyond confirming the build succeeds and the existing tests still pass.